The Web Defender and GSO data layers each carry their own copy of the same TestSqlTable routine. It creates a missing table and checks its columns against the model, and the copies differ only in which data context they open. Any fix or change to this behaviour has to be made twice and can drift. The check should live in one shared place, and each database should only state its context.

Today the PrepareSqlTables class in PelvatraOmegaWebDefender_DAL.Common derives from the common SQLite PrepareSqlTables and adds TestSqlTable. That method reports "Prepared SQL table: " plus FullSqlTable when a callback is given and calls CreateTable with both flags set to false. It returns false if creation fails and true if the column list comes back null. Otherwise it opens a new PelvatraOmegaWebDefender_DataContext with the connection string and false and returns CheckTableStructure. GSO's copy is the same except for the context. The duplication exists only because the context type differs.

I am moving the method into a generic base in PelvatraDataCommon.SQLITE, parameterised on a DbContext type. Each DAL class then becomes a thin subclass that names its context. I looked at alternatives. A virtual factory method would still make every subclass write some code. Passing the context in would change the callers. Putting the type in the generic argument keeps the public signature of TestSqlTable unchanged for callers.

The catch is that DbContext has no constructor with a connection string and a flag, so the base must create the context through Activator. This only works if every context exposes a public (string, bool) constructor. A context without one fails at runtime, not at compile time, so that needs checking for each context used.

Tests should pin down three things:
- a null callback is skipped without error;
- a CreateTable failure returns false;
- a null column list returns true without opening a context.